In the developable loft command, changing either input curve or starting a new loft leaves previously cached surfaces in place. Ruling undo history also survives a restart. The preview can then show stale geometry and undo can act on rulings that no longer exist. Both should be discarded whenever the loft inputs change.

Today the setters for the two input curves store the new curve, null the matching rail on m_loft (Rail0 or Rail1), and redraw. Any surfaces already cached from the old rails stay as they are. The restart routine nulls both curves and builds a fresh DevLoft. Its comment says outright that the undo indices and cached surfaces are kept. So after a restart, m_ruling_undo_idx still holds entries that point at rulings of the discarded loft, and the redraw can still pick up surfaces built from curves that are gone.

I'll call the existing ResetSurfaces helper in both setters and in the restart path. In the restart path I'll also clear m_ruling_undo_idx and fix the comment to match. This keeps the cache and the inputs in step at the points where the inputs change. The other option is to guard every consumer against stale state, which is spread out and easy to miss. The setters return early when the value is unchanged, so assigning the same curve again does not clear anything. I should check that ResetSurfaces does not itself redraw, because that would mean a double redraw.

Tests should pin three things. Changing a curve empties the cached surfaces. A restart leaves no undo indices. Reassigning the same curve keeps the cache.